On Android, the main page has no pop-up notifications. The side menu, balance line, onboarding ribbon and bottom menu all appear, but trading notifications and the queue of other notifications are never shown, even though the main page view model already holds a notification panel. Users miss trade events and other alerts they should see while using the app. The main page should show these notifications as a list of rows. Each row shows a caption and a description and has a Close button that dismisses it. The list should appear only when the panel says it is visible.

Today the main page view wires up its parts in the constructor. It sets a view holder creator on the bottom menu and sets texts on the menu buttons. A set of bindings then drives visibility and items: the ribbon's text and close button bind to the onboarding ribbon view model, and the bottom menu's visibility and items bind to BottomMenuViewModel. Nothing binds to NotificationPanelViewModel, so notifications have nowhere to render on Android, even though the shared view model probably produces them.

The panel's Notifications collection holds items of different kinds. An aggregated trading notification groups several trades and should present its FirstNotification. A notifications queue presents its CurrentNotification. Both expose a CloseCommand. I want one recycler that picks how to render each item by its type. The bottom menu uses a dedicated view holder creator, but these rows are plain text: a caption, a description and a close action. A TextRowTemplateSelector registered per interface fits that better than a custom view holder for each type. I register IAggregatedTradingNotificationViewModel and INotificationsQueueViewModel, each with caption and description accessors, the close command, and MobileStrings.Close as the button label. I follow the existing pattern of looking views up lazily with FindViewById, so I add a Notifications property for a DecoratedRecyclerView with the id MainPage_Notifications. I also update the class summary to mention pop-up notifications.

For binding I mirror the bottom menu. Visibility binds to NotificationPanelViewModel.IsVisible and the items source binds to NotificationPanelViewModel.Notifications. I place both in the same fluent chain so they share the binding context's lifetime. The layout has to gain a recycler with that id, and it still needs a look to make sure it sits sensibly over the content. It may need to go near the ribbon or bottom menu so it does not hide them.

There are some edge cases. If the panel's collection holds an item type I have not registered, the selector probably has no row to show; I should check how TextRowTemplateSelector handles an unmatched type. FirstNotification or CurrentNotification could be null during a transition, for example as the queue empties, so I need to know whether the selector's accessors tolerate that or whether the view model guarantees a value. Visibility and the items source update separately, so a brief empty-but-visible state may be possible. That is acceptable if IsVisible follows the collection's count.

A test should check three things. With an aggregated trading notification in the panel, the row shows the first notification's caption and description. With a queue, it shows the current one. Pressing Close calls that item's CloseCommand. The recycler should be hidden whenever IsVisible is false.